GroupMatchView still depends on Boo.Lang.Runtime just to join "State " with a team index when it names the flag toggle states. We want plain C# string concatenation here, with no Boo runtime dependency, so the file builds without that library and reads clearly.

Right now GroupMatchView imports Boo.Lang.Runtime and builds StateID in two places with RuntimeServices.op_Addition. One is "State " plus CONTROLLER.myTeamIndex for the player's flag. The other is "State " plus OppTeamID for each opponent flag. Those are the only Boo calls I can find in the file. C#'s own string + operator gives the same "State <index>" text for an int, and the toggle lookup depends on exactly that text. So I can replace both calls and drop the using directive. Nothing else in the file needs the import.

The same cleanup is going on across the other view scripts, such as FinalView and GamePauseView, so doing this file the same way keeps them consistent. I'll check that nothing left in this file still refers to RuntimeServices. A quick check would be that for index 3, the player's flag and an opponent's flag both receive the state name "State 3".